The comment above the interstitial check in the dashboard controller misdescribes the flow. The wallet fields it mentions have already been cleared by that point. It should say that `showAds` and a loaded ad decide whether an interstitial appears, so readers aren't misled.

The present comment says an interstitial is shown only when none of the wallet messages above was handled. Just before it, though, the handling code resets the wallet state; `Wallet.receipt = null` is visible, and the other fields are probably cleared the same way. So by the time the condition runs, the checks on `Wallet.videoReward`, `Wallet.receiptFailed` and `Wallet.receipt` probably always pass. What actually decides is `Storage.getdata("showAds") == "y"` together with `AdmobManager.interstitial.IsLoaded()`. The comment points readers at the wrong cause.

I am rewording only the comment and leaving the condition and its behaviour alone. It still sets `showAds` to "n" before calling `Show()`, so there is at most one interstitial per finished game, and the board scene sets the flag back to "y". I should still check in the earlier branches that every wallet field is really reset, since the new wording relies on that. Because nothing functional changes, there is no new behaviour for a test to pin down.